Several gaps show up when the slider tool runs from its main window. A survey path given on the command line is ignored, so it has to be browsed for every time. Opening the slider wizard from the main window does not attach the slider to the questions picked there. Adding the code publishes HTML that names bar and button pictures that were never saved into the survey's picture folder, so the published survey shows broken images. Switching to another survey also leaves the old survey's extracted .zip folder behind. All four should just work.

Right now the form has only the parameterless constructor, so any start-up argument never reaches it. I want a second constructor that takes the argument. It ignores null, blank, or anything starting with "-", since that is an option and not a path. Otherwise it stores the full path, and the load handler writes it into txtIn once the accelerator table is set up. Using GetFullPath means a relative argument resolves against the working directory at launch. Writing to txtIn during load, instead of in the constructor, lets whatever txtIn's change handling does run against a fully built form. The program entry point probably still has to pass the argument in.

The wizard calls come from three places: edit, add and clone. Each sets the matching action and then creates frmAddModify. The wizard cannot tell it was opened from here, so on finish it probably takes the stand-alone branch and saves settings instead of applying them to the selected questions. I will set global.fromMainForm to true just before each of the three frmAddModify constructions. On the wizard side, finishing with that flag set copies the active slider onto each selected question, fills global.selectedQNames for my list, and when editing removes sliders from questions that were deselected. A per-call flag is better than reusing isStandAloneMode, because stand-alone is a property of the whole run, not of who opened the wizard.

For the pictures, sliderItem.preparePublish already writes sliderbar_ and sliderbutton_ files and builds the relative path from global.relativeImgSubPath. Nothing runs it before addFunction, though. A new step just before addFunction will do that work. It takes the survey's image directory from getImageDir(false, false), with backslashes turned into the platform separator. It builds the relative path from imgSubPath and prefixes it with the image placeholder for an msfSurveyFile, as the hosted publish does. Then it calls preparePublish for every question whose slider isSet. When imgSubPath is blank the relative path stays null, so for an .msf it is just the placeholder. Sliders loaded from an .sbs file keep paths and sizes but no bitmaps, so I reload them from the path. I restore the saved width and height afterwards, because the loaders probably reset the size to the picture's own.

When a newly opened file replaces global.survFile, the old one should call checkDeleteSOLzipTemp so its extracted folder goes away. I skip that when it is the same object, so the survey that is staying does not lose its files. It still needs a look whether global.survFile can be null at the first open, because this call would fail then.

Tests should use copies of the sample surveys, framedc.htm and online.msf. They should check four things. First, adding code writes the bar and button pictures into the picture folder. Second, the relative path for an .msf starts with the placeholder. Third, a slider restored from saved settings with only paths still publishes pictures at its saved size. Fourth, replacing one zip-based survey with another removes the first one's temp folder. A test of the wizard path should set the flag and confirm that the selected questions end up with a set slider and that deselected ones lose theirs when editing. The command-line filter also deserves a check: blank and "-x" arguments leave txtIn empty, and a relative name becomes a full path.